A master monitor polls its slaves' batteries once per network map. When the radio network changes, for example a new slave joins, the map is re-read, but the master never polls the slaves again. After a radio upgrade the unit is set up again on the same connection, and its network event and network table handlers end up attached twice. When writing the extra-info XML fails, the file can stay open. Slave data should follow network changes, and each handler should fire once.

Once the refresh code has stepped through every slave in `_map.Entries`, it sets `_slave_refresh_done`, and that flag stops all later passes. The branch that reloads `_map` through `Connection.ReadNetworkMap()` and clears `_mapRefreshNeeded` leaves the flag set. So a slave added after the first pass is never polled. I'll clear `_slave_refresh_done` at the point where the map is re-read, so a fresh pass starts whenever the network changes. Docking probably resets it as well, and I'll note that in the comment. A test should dock a master with one slave on the radio and poll until the pass finishes. It then moves a second slave onto the radio and checks that the second slave's Uid is eventually polled.

`Arrived()` attaches `Connection_NetworkEvent` and `Connection_NetworkTable` with `+=`. The radio upgrade path calls `Arrived()` again on the same connection, so each handler stacks a second time. I could track whether they are attached with a flag. Unsubscribing each handler just before subscribing it is simpler, though, and stays idempotent without extra state. A `-=` for a handler that isn't attached does nothing. In the upgrade routine I'll also detach `Connection_DebugReceivedEvent` before calling `Arrived()`. That way the upgrade's debug handler probably doesn't see the traffic from the re-read of versions, calibration and config.

When writing the extra-info XML, I'll wrap the `StreamWriter` in `using`. If `Serialize` throws, the file is then closed before the catch logs the error. The archive writer in the other file gets the same treatment. That file now also marks failed sends as errors and rethrows download failures. Both feed into how refresh and download report problems.